When the stored WebServicePartsDBURL setting uses a scheme with capitals, such as "HTTP://" or "Https://", the scheme is spotted but never stripped. The domain value then keeps the prefix, and requests are built with a doubled scheme. Scheme stripping should ignore case, so that any casing of the configured URL yields a clean domain.

The settings loader already lowercases WebServicePartsDBURL before checking StartsWith("http://"), so protocol detection ignores case. The stripping step does not. It calls string.Replace with the literal "http://" or "https://", which matches case-sensitively. An uppercase or mixed-case prefix survives in WEB_SERVICE_PARTSDB_URL_DOMAIN, while WEB_SERVICE_PARTSDB_URL_PROTOCOL is set to the lowercase form. Joining the two probably produces something like "http://HTTP://host". There is also a second gap: the else branch catches every value that does not start with "http://". A bare host is labelled "https://" and passes through unchanged, and an unrelated scheme is labelled "https://" and kept as is.

The fix is Regex.Replace with RegexOptions.IgnoreCase, which needs the System.Text.RegularExpressions using. The patterns have no regex metacharacters, so no escaping is needed. Like the old Replace, it removes every occurrence of the scheme string, not just the leading one. Other places that strip schemes from stored URLs probably need the same treatment and still need a look. A test should load "HTTP://Example" and "Https://Example" and check that the domain comes out with no scheme and the protocol is the lowercase form.